The web layer still uses the old DALTATO name in its namespaces, type qualifiers and authorization attributes. Examples are the DALTATO.Integration.Dto import, DALTATOArchitectureBase.Paging.PagingResult and the DALTATOAuthorizationActionFilterBefore attribute on controller actions. The shared integration and architecture libraries, along with the authorization filter, are being rebranded to SST. The controllers in the WorkFlow, Personal and WFAcademic areas have to follow that rename, or they will stop compiling against the renamed libraries. Their behaviour must stay exactly as it is now: the same authorization checks, the same paging, the same empty-result handling.

This work-flow cost center controller imports DALTATO.Integration.Dto for WebApiResponse. Every action carries DALTATOAuthorizationActionFilterBefore: Index, CostCenter_Read, both Save overloads and Delete. Index also has Audit. CostCenter_Read converts the Kendo DataSourceRequest into a service paging request and awaits _apiWorkFlowService.CostCenter_Read. It types the response as WebApiResponse of DALTATOArchitectureBase.Paging.PagingResult<WFCostCenterModel> and, when the result is null, substitutes a new empty PagingResult, so the grid shows no rows instead of failing. The only thing that needs to change is the naming, because the referenced libraries and the filter attribute are moving to the SST prefix.

I am going to do a plain rename: SST.Integration.Dto, SSTArchitectureBase.Paging.PagingResult and SSTAuthorizationActionFilterBefore. I considered keeping the old names as aliases, either with a using alias or a thin subclass of the attribute, but that would keep DALTATO alive in the web layer and leave two names for one filter. A consistent rename is clearer. The fully qualified PagingResult references stay fully qualified, probably because PagingResult could clash with another type of the same name. Audit and the HttpPost attributes do not change. The controller logic, including the null fallback, is not touched.

Other controllers need the same treatment, such as FineSpecialization, FingerPrintType and the WFAcademic signature controller. Some of them write WebApiResponse fully qualified inline rather than through a using. I still need to check that the attribute class in ERPWeb.Attribute, the integration assemblies and any views or configuration that mention DALTATO are renamed as well, so the project builds. A test, or at minimum a build, should confirm that no DALTATO identifiers are left. It should also confirm that the read action still returns an empty data source result when the service response is null, and that the authorization filter still runs on every action.